Three problems affect the 3D mesh model. First, loading a model from an embedded resource fails when the owning assembly's name contains dots, such as a company-prefixed name. Only the text before the first dot is taken as the assembly name, so the wrong assembly is loaded or none is found. Second, loading a new model into a mesh that already shows one keeps drawing the old geometry. Third, mouse hit-testing on a translated mesh misses or reports wrong hits. Resource loading, reloading and picking should all work correctly.

Today LoadFromResource splits the resource name on '.' and passes the first segment to Assembly.Load. For an assembly like "Company.Product.Models", the resource "Company.Product.Models.Res.teapot.3ds" then resolves to "Company", which is wrong. I can't tell where the assembly name ends from the string alone. So I'll search the assemblies already loaded in the current AppDomain. A candidate qualifies when the resource name starts with its name plus a dot, compared ordinally. The longest qualifying name wins, so "Company.Product" doesn't beat "Company.Product.Models". If nothing matches, I keep the old first-segment Assembly.Load fallback, so callers whose assembly isn't loaded yet behave as before. A test should embed a resource in an assembly with a dotted name and check the stream is found. It should also cover the case where a shorter-named assembly that is a prefix is loaded too.

In LoadFromStream, the comment admits the existing engine mesh is kept. UpdateGeometry only builds from the bytes while m_engineMeshModel is null, so a second load never shows. Calling DisposeGeometry before NotifyChanged releases the old mesh, and the next update rebuilds it from m_pidArray. I still need to check that DisposeGeometry nulls m_engineMeshModel and tolerates being called when nothing is built yet, as on the first load. A test should load one model, then another, and check that the rendered geometry matches the second.

For picking, the mouse ray's direction goes through Vector3.TransformCoordinate with the inverted mesh matrix. That applies translation and divides by w, treating the direction as a point, so any mesh offset bends the ray. TransformNormal applies only the linear part, which is what a direction needs. The ray position keeps TransformCoordinate. A test should translate a mesh away from the origin and check a click on its center still hits it.